When the assembly that holds the embedded configuration documents is missing, cannot be loaded, or has a bad image, loading documents from it throws straight out of the loader. It should instead log a clear error and return a failed result, so callers handle it like any other load failure.

Right now LoadDocumentsFromAssembly goes straight into a foreach over FilesLoader.FilterFilesFromAssembly(AssemblyName, $"Configurations.{path}"). The method already returns Result<List<object>>, so its callers expect failures to come back as a result. But if the assembly named by AssemblyName cannot be resolved, the framework raises FileNotFoundException, FileLoadException or BadImageFormatException, and that escapes as an unhandled exception instead.

I'll move the filter call into a local List<string>, assuming the filter's return type converts to List<string>, and wrap only that call in a try. A filtered catch takes just those three assembly-load exception types, so unrelated bugs still surface. In the catch I log through Logger.LogError with the assembly name as a structured argument, then return Result.Fail<List<object>>(e.Message). The loop and the per-file GetObjectType handling stay as they are. FilesLoader.GetObjectType also touches the assembly by name, so it probably fails the same way if the load is flaky; that still needs a look. A test should point AssemblyName at an assembly that does not exist and check that the result is a failure carrying the exception message and that nothing is thrown.